The save test for Player 2 only checks that the saved map data has some explored cell somewhere. Because of that, it would also pass if the wrong area were revealed. It should confirm that the cell where Player 2 actually travelled is marked explored in his saved profile. That way a broken exploration save cannot slip through.

Right now the test loads the saved PlayerProfile "bodil" and asserts that GetMapData() contains a '1' anywhere. That is weak. Any explored cell passes, including one from Player 1's position or some default reveal, so Player 2's own exploration could be saved to the wrong place without the test noticing. Player 2 went to (100, 0, 60). So I index the map data directly at row 35, column 38, computed as 35 * Minimap.Size + 38, and expect '1' there. A comment records that this is Player 2's position. That pins both the cell mapping and per-player ownership. The coordinates come from the test's own route and probably need a look if the map scale changes.

While I'm here, the `saves` count taken right after the first save is dead. It is overwritten after death before anyone uses it. I declare it once, after the "wait 2". The later check stays the same: a manual save after death must not add another "Saved Player 2 character 'Bodil'." line.